Some code comments in the auth proxy are written in Ukrainian, in a codebase where comments are otherwise meant to be English. This makes them hard to read for contributors who don't know Ukrainian, and it is inconsistent. These comments cover the clock-skew check, the email fallback and the error-message rewriting. They should be rewritten in English with the same meaning. The user-facing Ukrainian messages must stay exactly as they are, because they are product text rather than developer notes.

The login handler has three Ukrainian comments. One sits before the `AuthClockSkewDetector.IsClockSkewed` call and says the clock is checked locally before the cookie is set. Two sit above the email fallback and explain that the service reply may lack an email, so the local session keeps the address the user authenticated with, taken from `login.Email`. One in `RewriteAuthResponse` says the user gets an actionable message while the technical diagnostics stay only in the status. I'm translating each one faithfully. I'm merging the two email lines into one flowing sentence instead of keeping a literal line-by-line split. I'm not changing any code.

The edge to watch is the string literals. The JSON `error` texts, such as the clock-skew hint, "Неправильна електронна пошта або пароль." and the invalid-session message, are shown to end users in Ukrainian. They must not be touched, and neither must the `code` values like `AUTH_CLOCK_SKEW` and `INVALID_AUTH_RESPONSE`, which clients probably match on. The same cleanup is happening alongside in other files, for example a Russian comment on the issuer certificate resolver and a doc summary being reworded. Other leftover non-English comments across the project still need a look. Because behaviour doesn't change, no new test is needed. Existing tests that assert on the response strings and codes should keep passing unchanged.